The join-game list in `JoinGameBox.RefreshGames` passes the friend-flag filter as a bare magic number, and its count variable is named as if it counted games rather than friends. I want this code to read clearly and state its intent, with no change in behaviour.

Right now `RefreshGames` calls `SteamFriends.GetFriendCount` and `GetFriendByIndex` with `(EFriendFlags)65535`, a cast integer that hides what filter is meant. It stores the result in `gameCount`, even though the value is the number of friends. Each friend is then passed to `HandleFriendInfo` along with its "status" rich presence, so friends are what the loop walks. The old rows are destroyed and the list cleared first.

I want to use the named `EFriendFlags.k_EFriendFlagAll` in both calls and rename the variable to `friendCount`. I still need to confirm that `k_EFriendFlagAll` equals 0xFFFF in the Steamworks binding we use. If it doesn't, the filter changes quietly. Both calls must use the same flag, or the count and the index enumeration would disagree. A check should show the rebuilt list still holds the same friends as before.